The two startup waits for the TV viewer becoming ready and for the cb_show signal listen on an empty event path. They never see the real signals, so they loop on timeouts and log "Waiting for…" over and over. Each wait should block on its actual event so dependent startup work runs once that event fires.

Right now both FSParallelThread tasks call Lwipc.WaitEvent("", 10000) in a while loop until it returns 0. An empty path is not the name of any event, so the wait can probably never succeed. Each iteration just times out after 10000 and logs "Waiting for tv-viewer" or "Waiting for tv-cb_show", and whatever follows the CheckTime block never runs. Elsewhere the same Lwipc API is called with a full path, "/tmp/dbus_launch_user", so the fix is to pass "/tmp/tv-viewer_ready" and "/tmp/cb_show" in the matching spots.

I keep the loop and the 10000 timeout as they are, and I compare against 0 directly. There is a LwipcResult.SUCCESS constant I could use, but that can come later. I should confirm that the producers really signal these exact /tmp paths. A test should check that each task leaves its loop once its own path is signalled, and that the two waits do not block each other.